The example form currently shows only the LED control alongside the simulated USB device, so there is no demonstration of the linear gauge ActiveX control. Add the linear gauge to the example so users can see it placed on a form, with its scale and pointer value set and its change notifications printed to the console, the same way the LED example behaves.

Right now ExampleForm holds a SimpleUSB instance and an AxLED. The constructor adds the LED to Controls and writes its Value to the console whenever Change fires. Later, the setup code sets NumLEDs, Value and StyleOnColor and prints them. Nothing in the example exercises the linear gauge wrapper, even though the project has an AxLGAUGELib wrapper and the matching interop interface, which exposes PointerValue and the pointer and scale settings. I'll follow the LED pattern exactly. I'll import AxLGAUGELib, hold a readonly AxLGauge field, add it to Controls in the constructor and hook Change so it prints PointerValue. Then, next to the LED setup, I'll set ScaleMin to 0 and ScaleMax to 100, set PointerValue to 42.5 and print all three.

Setting PointerValue after the Change handler is attached should fire one Change line, which makes the example show the event as well as the properties. The accompanying tests pin down that properties round-trip through the control, and that a repeated identical PointerValue raises Change only once.